In the component code, the methods that add a subject, remove a subject and send skeleton frames each hold the looked-up UnityPlugin in a local variable named like a private field, with a leading underscore and a "Link" in the name. This misleads readers into thinking it is class state and that some other link plugin is involved. The locals should follow the usual camelCase convention and plainly say what they hold. Behaviour must not change.

AddSubject, RemoveSubject and the send loop each fetch the plugin through Project.Instance?.GetPlugin(typeof(UnityPlugin)) as UnityPlugin and store it in a local called _unityLinkPlugin. An underscore prefix is normally a private-field convention, so a reader scanning the loop can take it for cached state. That matters most in the send loop, where the comment says the plugin is looked up again for every frame so that a missing or removed plugin only drops that frame. The "Link" part of the name also doesn't match the type, and it is unclear what it refers to. I'll rename the local to unityPlugin in all three places. I'm not turning it into a real cached field, because that would undo the per-frame lookup the comment describes.

The null handling stays as it is: the explicit null checks in AddSubject and RemoveSubject, and the null-conditional call to SendSkeleton with ref rig and Name. I'm only renaming locals, so no other file needs to change, and there is nothing new for a test to pin down. Existing tests should pass as they do now. A quick build will confirm that no stray reference to the old name remains.